The level-loading code and a few related scripts carry redundant casts, throwaway temporary variables and needless collection copies. They make simple logic harder to read, and some allocate extra lists or arrays every time a level is parsed. I want this tidied up so the code says directly what it does. Level selection, CSV parsing, block ordering and block movement must behave exactly as they do now.

In the level selector loop, the result of `Instantiate` is cast with `as GameObject`. `levelItemPrefab` is probably typed as a GameObject, so the generic overload already returns one and the cast does nothing. That needs a quick look, because if the field were a plain Object, `GetComponent` would stop compiling. `GetLevelData` stores the result of `SplitCsvGrid` in a local only to return it, so I can return the call directly. When the blocks are built, `blockDictionary.Values.ToList()` copies the values into a list just to sort them. `OrderBy` works on the values collection directly and makes the same Id-sorted array. In `GetBlockByTileIndex`, `tileCells.ToArray().Length` allocates an array only to count it, while the next line already uses `tileCells.Count`. Using `Count` gives the same number without the copy. I am leaving `ElementAt` alone, since it is out of scope.

The same cleanup applies elsewhere. In `BlockMovement`, `transform.gameObject` and `this.gameObject.transform` shorten to `gameObject` and `transform`. In the singleton base, the cast around `FindObjectOfType(typeof(T))` becomes the generic `FindObjectOfType<T>()`. None of this should change behaviour: `OrderBy` sorts the same elements by `Id`, and the count matches the array length. A test should check that a known level still produces the same blocks in Id order, with correct Length, Row, Column and Orientation, and that the selector still creates `totalLevel` items numbered from 1.